The object master edit form is full of bare numbers: type codes 1 and 4 for project and group links, 2 for the flow display type, 1 for the flow relation type, and rows of zeros meaning "all" in search calls. Several local variables are also named for the wrong thing. For example, a variable called `status` is passed where a search word goes, and `id` is passed where a link id goes. This makes the search and link code hard to read and easy to break. The form should use named codes and honest variable names, with exactly the same behaviour as now.

This form decides a lot with literal integers. The project-link combo box is filled with `getObjLinkEdit(id, 1)` and the group-link combo with `getObjLinkEdit(id, 4)`. The new flow row gets `OBJ_FLOW_TYPE_CODE = 2`, and the flow relation gets `OBJ_FLOW_RELATION_TYPE = 1`. The visibility logic checks `1.Equals(objMasterVO.OBJ_TYPE_CODE)` and `4.Equals(...)`. The comment above that second check even has to say "Types 1 and 4" because the code does not say what they are. ObjConst already holds named values such as `MST_TRX_TYPE_MST` and `PRG_STS_CD_ALL`, so the missing names belong there too: a project and a group object type, a display flow type, an input relation type, and "all" values for act type, act sub type, object type and object sub type.

The worse problem is the local names. In `doSearcTrxList` the locals are `objType`, `subType`, `bigCategory` and `smallCategory`. They are passed to `getObjTrxList`, whose first four slots are action type, action sub type, object type and object sub type. In `NewMedoSearchLinkList` and in `submit`, `id` holds the master's numeric id and goes into the link-id slot of `getObjMasterList`. A string called `status` goes into the word slot, and one called `searchStr` goes into the id slot. The call works because both misnamed strings are empty, but anyone editing it later would be misled. In `doSearcFlowRelationList`, `objFromOrToType` is passed as the level argument of `getObjectFlowRelationList`. I'll rename each local to match the parameter it feeds, so the call reads as the method expects. The object list form and the object search form get the same clean-up, since they call `getObjMasterList` with the same kind of mixed-up names.

I could add an enum for object types instead, but every call site, VO property and `Equals` comparison here works on plain `int`. An enum would mean casts everywhere and would change signatures in the database manager. Adding int constants to ObjConst matches what the code already does and keeps this a pure readability change.

The main risk is value drift. Each constant must equal the literal it replaces: 1 for project, 4 for group, 2 for the display flow type, 1 for the input relation type, and 0 for each "all" value used here. I need to check ObjConst for each one before swapping. The `ObjConst.OBJ_TYPE_CODE_PROJECT.Equals(objMasterVO.OBJ_TYPE_CODE)` form calls the same `int.Equals(int)` overload as the literal form did, so nothing is boxed in either. It only matches if the constant is an `int` of the same type as the property, so the declared type matters and not just the value. The delete check's `getObjTrxList` call also takes four "all" constants, and its behaviour depends on those constants being 0.

Some numbers stay as they are for now, such as `lvl = 3`, `linkType = 1`, `LVL = 3`, `TRX_ORDER = 1` and `DISP_TYPE = 0`. They have no agreed name yet, and guessing one would be worse than leaving the number. The elsewhere-edited forms use other constants, such as `OBJ_TYPE_CODE_ACTER`, `OBJ_SUB_TYPE_CODE_BATCH`, `ACT_TYPE_CODE_PROJECT` and `OBJ_TRX_ID_LINK_ALL`. All of these must exist in ObjConst with values that match what those call sites used before.

Nothing should behave differently, so a test should pin that down. For a project and for a group master, the link combos should list the same rows as before. The type and group-link controls should still be hidden for types 1 and 4. The action and map grids should return the same rows. A newly linked project should create a flow row with type code 2 and a relation with type 1. Deletion should still be blocked while actions are attached.